Two tests in the domain test suite interfere with each other through shared PACK rows. The unit-deletion test assumes the unit it works on has no live packs before it inserts its own. However, the nomenclature/articles test inserts packs pointing at UNITID 1, which can be the same unit. Depending on run order and existing data, the unit test's count check fails. I want both tests to pass regardless of order or what other tests leave in the PACK table. Flaky, order-dependent failures hide real regressions.

The unit test looks up a unit through the show domain and reads its id from the unit id column. It then asserts that GetNumberNotDeletedPackRecords returns 0 for that unit. Next it inserts two PACK rows with ids -9101 and -9102 for that unit, one with DELFLAG 0 and one with DELFLAG 1, and asserts the count is now 1. That absolute expectation only holds if nothing else has attached a non-deleted pack to the same unit. Elsewhere in the same file, the articles-pricing test inserts packs -9511, -9512 and later -9513 with UNITID hard-coded to 1. Those rows have DELFLAG 0. If the unit test's unit happens to be id 1, the starting count is not zero, and both assertions break.

There are two sources of the clash, and I want to remove both. First, the articles test doesn't care which unit its packs use; the 1 is just filler. I'll change those three rows to UNITID -1, matching the negative-id convention these tests already use for their own rows. That makes it unlikely to collide with a real unit. I'm probably fine assuming nothing in that test reads the unit back. Its assertions are about pack names, default packs, prices and PackSource counts, not units.

Second, the unit test itself should not assume a clean slate. Other data, fixtures or future tests could still reference the same unit. So instead of asserting 0 up front, I'll read the current count into a local. After the inserts, I'll assert that count plus one. This still checks what matters: the DELFLAG 0 pack is counted and the DELFLAG 1 pack is not. I'll add a short comment saying why the baseline is captured, so nobody reverts it to a literal.

One edge case is the ordering of the Delete call that follows. It removes the unit, and whatever behaviour it has with live packs present is unchanged here. Only the count assertions move to relative form. Another is that -1 could itself be a real unit id in some seed data. That seems unlikely given how negative ids are used throughout these tests, but it's worth a glance at the seed script.

The test should pin down the relative difference: one non-deleted pack added yields exactly one more counted pack, and the deleted one contributes nothing. The articles test should keep its existing assertions unchanged, and it should no longer leave rows that another test's unit might pick up.